When a project file is read, supportWidth ends up in different units depending on which block is read last. The load block converts it from metres to millimetres, but the drainage block does not. The support width must come out in millimetres whichever block sets it, so later calculations use a consistent value.

Two parsing blocks both assign lc from a "supportWidth" element. In the reader4 load block the value is multiplied by 1000, turning metres into millimetres. The reader5 drainage block takes the string as given. The comment in the load block already notes that whichever block is read last decides lc. So the same input file can yield a support width a thousand times too small, depending only on element order. I'll make the drainage block scale by 1000 too, so both paths agree. I'll also update both comments so they stop describing the mismatch. I'm not dropping the scaling from the load block: lc is presumably used in millimetres downstream, and that block already treats the input as metres.

This assumes the drainage block's supportWidth is also written in metres. That's probably true, but I should check against a sample file. A test should load a file with supportWidth in each block, in either order, and assert the same millimetre lc.